The mapper code that turns invoices, credit memos, estimates and bills into export rows is hard to follow because of vague or awkward local variable names. There is `_customFields` sitting next to a `customFields` parameter, `iter` for loop bounds, `currentAccounts_SalesLine` for the split lines, and `val` for a dictionary entry. A reader can easily mix up the company-level custom field definitions with the per-line merged list. The wanted result is clear, descriptive local names throughout this mapper, consistent with the other mapper files, and with exported output exactly unchanged.

This file builds line entities for several transaction types. In the invoice, credit memo and estimate paths, each line merges the header's custom fields and then the line's custom fields into a local list called `_customFields`. That list is passed to `CFMapper.GetCustomFields` together with `customFields`, which is the company-level definition set. The two names differ only by a leading underscore. When scanning the call it is hard to see which argument is which, and a slip between them would still compile. I want the local to say what it holds, so I'll call it `lineCustomFieldList`.

The AmountLines expansion in both the invoice and credit memo paths stores `sales_Line.AmountLines.Amount.Length` in `iter`. The loop then builds a fresh `SalesLine` named `currentAccounts_SalesLine`. I'll rename these to `amountCount` and `accountSalesLine`. The count name matters because the comments say Amount's length drives the split, and the other arrays are indexed by the same `i`. The bill account split has the same pattern with `accountSplitLine.AccountName.Length`, and `accountCount` fits it. In the account lookup, the cast `KeyValuePair<string, object>` is held in `val`; `accountEntry` reads better before `.Value` is tested as a `Dalteren.PRIVERIO.Account`.

I'm keeping this a pure rename. Another option would be to pull the repeated header-plus-line custom field merge, which appears five times, into a helper. Another would be to make the split lines clone the source. Both would be reasonable later. The first adds a new member to review. The second changes behaviour, because the comments say fields like RatePercent stay at their default on split rows, and all split lines from one source line share one CustomFields instance. Neither belongs in a readability pass. The other mapper files get the same treatment, such as `invoiceList`, `customerNames`, `baseEntity`, `statementCharge` and `accountsCount`, so the naming stays consistent across the folder.

Scoping needs care. Each `lineCustomFieldList` is declared inside its own line loop body, as `_customFields` was. Reusing one name in sibling blocks is legal in C#, but I need to confirm that no enclosing scope already declares `lineCustomFieldList`, `amountCount`, `accountCount`, `accountSalesLine` or `accountEntry`. C# forbids a local that conflicts with one in an enclosing scope. The `searchByAccountNumber` static flag and the counter-based blanking of totals stay as they are. I must not touch `customFields` itself, only the underscore-prefixed local. Every reference inside each block has to be renamed, including the `AddRange` calls and the final `Add` to `expandAccountSalesLines`. Otherwise the code either fails to build or quietly binds to the wrong variable.

Nothing outside the file should reference these locals, since they are all method-scoped. A build across the project is enough to confirm that. The shared `Convert.ToString` on TaxPercentage and the `TaxPersentage` property spelling are untouched, because that property is probably part of a wider contract.

For tests, the point is that export output stays identical. I'd run an invoice and a credit memo that each have a sales line with multiple AmountLines entries. The test should check the number of rows, and that each row carries the amount, sales tax code, class, tax amount and tax percentage from the matching index. Header custom fields should come before line custom fields on each row. A bill with several account split names should produce one row per name. An estimate with line custom fields should map the same as before. The account lookup should still resolve by name or number according to the static flag.